When curves inside a profile added through AddCurveOneProfile, AddCurveTwoProfile or AddCurveThreeProfile are edited, the feature appears to react more than once to a single change. Each profile edit should be handled exactly once, so that the feature does not do redundant or inconsistent update work.

Each of the three add methods wraps the given curves in a new ObservableCollection and hooks its CollectionChanged event to the matching CurveOneProfile_CollectionChanged, CurveTwoProfile_CollectionChanged or CurveThreeProfile_CollectionChanged handler before adding it to CurveOneProfiles, CurveTwoProfiles or CurveThreeProfiles. The handlers stay in the class, so something else probably subscribes them too, most likely a handler on the outer collections that hooks every inner collection as it is added. If so, profiles added through these methods are subscribed twice and fire twice per edit. I need to confirm that outer-collection wiring before relying on it.

The simplest fix is to drop the subscription from the add methods and leave the single place that hooks every inner collection as the only owner. Keeping the subscription here and removing it elsewhere would miss profiles added straight to the outer collections. A test should add a profile through each method, change one curve, and assert the handler runs exactly once. Removing a profile should also stop its notifications.